When the notes input popup is closed without sending and then opened again from this popup, a later send is handled twice, or more after repeated cancels. That duplicates shipment notes. Each send should be processed exactly once, however many times the input popup was cancelled first.

Right now the click handler closes this popup, pushes an InputPopup for _driverShipment, and subscribes to the "InputPopup" message for DriverShipmentModel. The subscriber key is the App instance. According to the existing comment, that subscription is removed only after a location arrives. If the user dismisses the input popup without sending, the subscription stays. The next click then adds another one, and every later message runs the handler once per subscription, stale ones included.

I could make InputPopup unsubscribe when it closes, but that spreads the cleanup across two places and still misses odd close paths. The simpler fix is to remove any existing subscription with the same sender type, message type, key and subscriber immediately before subscribing. That makes the subscribe step idempotent. Unsubscribe takes Application.Current, and Subscribe takes Application.Current as App. Both refer to the same instance, so the keys match. The unsubscribe should probably do nothing when no subscription exists, but I want to confirm that. I should also check whether any other code subscribes to "InputPopup" on the App instance, because this call would remove that subscription too. A test should cancel the input popup, reopen it, send once, and assert that the handler runs a single time.